On Mono, the Next, Last and Previous buttons on the CustomerMaster grid do not actually scroll it. The grid keeps showing the same rows, and only the reported first-row index changes. Paging should move the visible rows on Mono just as it does on .NET, so users can browse long customer lists. A UI test should cover this.

The shared paging helper in DataAccessLayer works out the target top row. First gives 0, last gives max(0, rows − page), next gives min(max(0, rows − page), first + page), and previous gives max(0, first − page). It then only assigns FirstDisplayedScrollingRowIndex. On Mono that setter stores the number and nothing repaints at the new position, so the grid never moves. A test that reads the property back would pass wrongly for the same reason. I can't rely on the setter alone. Moving CurrentCell does scroll on both runtimes, so I move it through a visible column in three steps: first to row 0, then to the last row of the target page, clamped to rows − 1, and, after setting the index, back to the top row. That places the target page in view either way. If no column is visible there is no cell to move to, so I skip the cell moves.

The test inserts 15 customers plus opening rows for the current FYearId, so the grid is longer than a page. It measures the page with DisplayedRowCount(false). It reads the actual top row by refreshing, pumping events, and taking the first row that is Displayed. It then checks that Next lands on page, Last on rows − page, and Previous on max(0, rows − 2·page). The row count leaves out the new-row placeholder when AllowUserToAddRows is on.